The plunder screen's defence records test does not behave like a real player. It opens the view in code, builds the record window by hand, attaches its data component, and sets the red-dot flag directly. The unseen-raid notice the server sends at login, and the screen's buttons, are never exercised. The test should follow the player's actual path: a raid not yet seen lights the records dot, the record window opens from the plunder screen's button and lists the raids, the dot goes out, and the close button shrinks the window away.

Today the test opens PlunderUIManager through UIManager.inst.openView. It loads the "UI/PvP/PlunderRecord" prefab with Resources.Load, parents it under the plunder view, and adds PlunderRecordData itself. That skips everything a player relies on. Whether MainUI's PlunderBtn opens the screen, whether RecordBtn opens the record window, and whether the dot lights from the server's raid notice are all left unchecked. The hint is also set by assignment, so the path from the server to RecordHint is never touched.

I want the server's notice of an unseen raid to set RecordHint in PlunderManager and to refresh the dot when the plunder screen is already open. PlunderUIManager.updateRecordHint covers that second case. The test then clicks MainUI/PlunderBtn, looks up the view with getView, and checks that RecordHint is active. It clicks PlunderUIManager/RecordBtn and waits for the pending records message. It then finds the PlunderRecord child under the view instead of keeping a handle to a window it built itself. The existing checks on the two grid rows and the item and WatchButton visibility stay as they are. After that, the test clicks PlunderRecord/CloseBtn, runs the engine loop ten times so the shrink can finish, and expects the window to be inactive.

The test keeps setting RecordHint to true at its start. A separate test in the manager suite asserts that the login notice already lit it, so the login path is still covered. Registering the handler probably has to happen during login setup, which still needs a look. The screen test should pin three things: the dot is lit on open, it is cleared once the records are seen, and the window is gone after close.